The shipping editor form (frmShippingEdit) does not compile. Its property fields, such as the header dataset and the customer business-logic accessor, plus the IsNew and InnerTable_ColumnChangedEnable flags, are declared again in another part of the same partial class, and that other part is the one the build uses. This breaks the client build, so the shipping screen cannot be opened at all, including by the UI tests that now cover the order, sample and related screens. The form should build cleanly with one definition of each member, and its dataset event handlers should stay attached as they are today.

frmShippingEdit is a partial class, and this file declares its own "属性" region. That region holds the dataset for the ship-header area, the bizCust accessor built through BizBaseLocator.Create("CrmCustBiz"), and the fields in between. Outside the region the file also declares two flags, IsNew and InnerTable_ColumnChangedEnable. The same members also exist in FrmshippingEdit.4.cs, and that copy is compiled. So the compiler sees every one of them twice and stops. Nothing about runtime behaviour is wrong yet. The form simply cannot be built.

I can remove the repeats either by deleting them here or by fencing them off. I'll wrap each duplicated block in a conditional on a symbol that nobody defines, and leave a short comment saying the block repeats FrmshippingEdit.4.cs and that the other copy is the one built. Deleting would also work. Fencing keeps the old declarations readable next to the code that uses them, so anyone comparing the two copies can see what this file used to expect. The cost is dead text, but the comment says plainly which copy counts. I won't rename the members or merge the two files, because the rest of this file still refers to them by their current names.

The surviving declaration of DsSmShipHeader probably does not have the same typed table properties this file relied on, such as sm_ship_detail, sm_ship_sku and sm_ship_header. So where handlers are attached, I'll reach the tables through DsSmShipHeader.Tables by name. That works whatever the concrete dataset type is, as long as the tables carry those names. InnerTable is still accessed directly, so I'm assuming the built type exposes it. I still need to check that against the other file. Two using directives, PrivoVik.BaseData.Common.Models and PrivoVik.BaseData.Common.Biz, are probably only needed by the fenced members, or they clash with names now coming from elsewhere. I'll drop them and let the compiler show me if anything still needs them.

The main edge case is lookup by name. If the built dataset lacks a table called sm_ship_detail, sm_ship_sku or sm_ship_header, Tables returns null and the form throws while it wires its events. A typed property would have caught that at compile time. I'll confirm the schema in the surviving declaration. Ordering matters too. sm_ship_sku gets two ColumnChanged handlers, frmShippingEdit_ColumnChanged and then SkuList_ColumnChanged, and they run in the order they are attached. I'm keeping both attachments in the same place and order, so that sequence is unchanged. The doc comment about IsNew will now sit above changestile rather than the flag. That is cosmetic, but I should keep it in mind.

Other parts of the code need checking too. Every reference in this file to a fenced member has to resolve to the member in the other partial, with a compatible type. That applies especially to bizCust, IsNew and InnerTable_ColumnChangedEnable. Whether those references compile is the real check here. The test project that drives the client screens through real proxies is what needs this form to build, so the test build has to pick it up.

A test should open the shipping editor in both new and edit mode without an exception during event wiring. It should then edit a detail row, a sku row and a header field, and check that the matching handlers react. For the sku table, the test should confirm that both handlers still fire, in the order they are attached. It should also pin down the IsNew behaviour: Refresh reads the flag once and then clears it.